Across the editor tools, code still wraps members in casts that are no longer needed, such as casting a face's infill grid to CoreProjectElement before reading its children. These casts clutter the logic and hide which types are actually involved. The cleanup should remove them and change no behaviour.

In the edge-lock branch for a global dimension, IsFictive is computed by casting dim.Face to HydroWireframeFace and then casting its InfillGrid to CoreProjectElement just to reach Children. The grid is probably already typed in a way that exposes Children, so the outer cast adds nothing. That matches the same cleanup elsewhere: Scene casts and WireframeModel casts are being dropped because the declared types now carry those members. I keep the HydroWireframeFace cast, because Face still needs it to reach InfillGrid, and I drop only the redundant one. I leave the expression otherwise as it is.

The existing comment already warns that precedence reads this as (!vertical && one child) || vertical. I'm not touching that grouping, so IsFictive stays true for vertical dimensions and true for non-vertical ones with exactly one child. I still need to confirm that InfillGrid's declared type exposes Children, so the code compiles without the cast. A test should confirm that IsFictive gives identical results for vertical, single-child and multi-child cases.